For individual returns, the downloader's lookup of the latest MEF response date per database server does not come back as it should. It should return the most recent Indiv response date for each server, so that downloads pick up from the right point.

Today the code asks XMLConnect.aggregate2XMLData for MAX(MEFRes_last_modified_dt), returned as formatted_modified_dttm, from OLTPRO_MEF_responseinfo. The filter joins the db_server test and process_return_type='Indiv' with an uppercase "AND". The XML query layer probably recognises only a lowercase "and" as a connector. If so, the filter is misread, and dtLastModified2 comes back empty or wrong, which leaves strModDt unset. I still need to check the filter parsing inside aggregate2XMLData to confirm this. The Corp path has the same filter and needs the same fix.

I could make the parser case-insensitive. That would touch every caller of XMLConnect, so I'll instead write the connector the way the layer expects. DataTable.Select calls are different: ADO.NET's own parser reads them, so case is not the issue there. A test should put responses for both Indiv and Corp on one db_server. It should then check that strModDt takes the latest Indiv date and ignores the Corp rows. It should also cover an empty db_server value, as in the sample data.